When a sound is played with the "don't overlap" option, the play is blocked by any playing source whose clip name matches the sound key. It should only be blocked while a source belonging to that same sound is still playing. This keeps keyed sounds whose clip names differ from colliding or slipping through.

Right now, when withoutEqual is set, the method walks every list in soundDict. It refuses the play if any non-null, playing source has a clip name that matches sName case-insensitively. That ties the check to clip names, not to the dictionary key the caller asked for. A sound registered under a key that differs from its clip's name is never blocked by its own playing sources. Another key whose clip happens to share the name can block it. It also touches src.clip.name, which would probably throw if a source had no clip assigned.

The fix is to look only at soundDict[sName.ToLower()]. The key is already checked to exist just above, so indexing is fine. I return false if any non-null source in that list is playing. This is simpler than scanning all values and matches the intent "same sound still playing." A test should pin three things: a second withoutEqual play is refused while the first source plays, it is allowed once the source stops, and a different key that plays a clip with the same name does not block it.